Several places in this code create disposable objects and never release them. The processes started for the start and stop scripts, the HTTP client used to fetch the remote XML, and its response message all stay open. Over a long-running session that leaks handles and connections. Each of these resources should be released deterministically once its work is done.

Today StartProcess and StopProcess each call Process.Start and keep the returned Process in a local that is never disposed. Both then poll it: StopProcess loops on HasExited with a counter below 5, and StartProcess does a start check unless skipStartCheck is set. After that the handle is left for the finalizer. The XML fetch creates an HttpClient, blocks on GetAsync via Result, and reads the body through response.Result.Content. Neither the client nor the HttpResponseMessage is ever disposed.

I'll use C# 8 using declarations. That keeps the existing flow and indentation intact, and disposal happens when each method or try scope ends, after all the polling and parsing. I'm not adding explicit Dispose calls, because early returns and the surrounding try would make those easy to skip. To dispose the response, I have to take response.Result into its own local first, since it is currently only reached through a chained expression. One edge case still needs a look: Process.Start can return null. Disposing null through a using declaration is fine, but the existing HasExited access would already fail in that case. Tests should check that start and stop still behave the same and that the XML parsing is unchanged.